The menu readers in the web data layer still use the old TipoMenu member names: NaoDefinido, Privado and Publico. The enum now calls these NaoCadastrado, Privados and Publicos, so this code no longer builds. The readers need to use the current names and keep mapping the same database codes.

This reader builds each menu row and decides its TipoMenu from column 4. When that column is NULL it uses NaoDefinido. Otherwise it switches on the string value: "1" gives Privado, "2" gives Publico, and anything else falls back to NaoDefinido. TipoMenu now spells these members NaoCadastrado, Privados and Publicos, so the old references need updating. I am renaming the references to match the enum, not adding aliases back to the enum. Aliases would leave two names for one value. The mapping itself does not change: 1 is private, 2 is public, and NULL or any other code is still the not-registered value.

The other DAL reader has the same switch on column 1 and needs the same rename. Its comment should name NaoCadastrado too. Other places probably still use the old names and need a look. A test should check that codes "1", "2", NULL and an unknown value become Privados, Publicos, NaoCadastrado and NaoCadastrado.